When no probing paths are configured, assembly resolution fails. If ProbingPath is null, enumerating it throws. If it is empty, ProbeAssembly never checks the base folder, so an assembly sitting directly in BasePath is not found. An assembly in BasePath should always resolve, and a missing or empty probing list should not break loading.

Today ProbeAssembly checks the base folder only inside the loop over probingPaths. On each pass it first tries BasePath plus the file name and then the probing subfolder. The comment says a copy in BasePath always wins, but that only holds when at least one probing path exists. With an empty list the method never looks in BasePath at all, and with a null list the foreach throws. The same null problem hits the foreach over ProbingPath near the top of the loading code.

I will move the base-folder check out of the loop so it runs once, before any probing folder. Guarding the loop alone would stop the exception but still skip BasePath. The check also stops repeating for every probing path. For both loops I will fall back to Enumerable.Empty<string>() when the sequence is null, which leaves the order for non-empty lists unchanged. Tests should cover a null and an empty probing list each finding a file in BasePath, and BasePath winning over a copy in a probing folder.